The code that merges a run of pending content streams into a single Flate stream is written out twice: once inside the loop, when a run ends, and once after the loop, for a run that reaches the end of the content array. The two copies should behave identically, so merging is maintained in one place and cannot drift between the two cases.

Right now, when a run ends inside the loop and `pendingContent.Position > 0L`, the code does the following. It rewinds `pendingContent` and parses it into a fresh `PdfBlockStream`. It builds a `PdfCosStream` with `FlateDecode` whose `InternalStream` comes from `ViewSettings.InsertGroup`. It removes `pendingCount` entries at `firstPendingIndex` and inserts the merged stream there. The same check after the loop starts the same sequence for a trailing run, and the body is probably a copy of it. I will move that body into a single local function and call it from both places. The comment about indexes shifting back by `pendingCount` minus one moves with it. A private method would need all the state passed in by ref. A local function instead captures `pendingContent`, `parser`, `contents`, `contentStream`, `firstPendingIndex` and `pendingCount` by reference. So the decrement of `pendingCount` to zero and the assignment to `contentStream` are still seen by the caller.

The in-loop bookkeeping stays at the call site: setting `index`, resetting `firstPendingIndex` to -1, and truncating `pendingContent`. It is specific to continuing the loop. A test should check two cases: a run in the middle of the array and a run at its end. Each should collapse to one Flate stream at the run's first index, with the surrounding entries in their original order.